The unit-loading code in the UserData namespace no longer matches the lookup helpers it relies on. When a unit is built or refreshed, its short and long weapons and its arm and leg equipment are fetched with a request to quietly create any missing item. That hides bad or inconsistent user data. We want a missing or mismatched item to be reported as an error. The passive-slot count also stores the passive check timing in an unsigned variable, which no longer fits the table's return type. The code should build cleanly and surface data problems instead of masking them.

Three places in this file fetch a unit's gear from the user's lists. The constructor path runs when no explicit weapon list is passed in. It calls user.weaponList.getUnique for the combat and shooting weapon numbers and user.equipmentList.getUnique for the arm and leg numbers. The data-refresh path does the same before handing the results to setArma, long first and short second in that call's order. The fallback path fills any still-null wepLong_, wepShort_, armEquip_ or legEquip_ through getDefault on armaSeries_. Every one of these passes autoAdd: true. That asks the list to create the item when the user doesn't already have it.

Silently adding items hides the real problem. If a unit points at a weapon number or equipment the user doesn't own, or one of the wrong category, auto-creating it papers over a broken save or a server mismatch. What I want instead is for the lookup to flag it. The lookup helpers accept a withError flag, and switching every call to withError: true expresses that intent. The autoAdd name probably no longer matches what those helpers expect. I should confirm that on getUnique and getDefault in both the weapon and equipment lists before relying on it, since this file is the only one I'm touching.

I'm passing the flag by name rather than by position. Both getUnique and getDefault take several parameters after the id, and a bare true would be easy to slot into the wrong one. That would be especially risky in the setArma call, where the argument order already differs from the constructor's and there is a comment warning about it. Keeping named arguments keeps each call readable and protects against later signature reordering. I'm keeping the existing long-first order for setArma unchanged. Only the flag changes.

The other issue is in the passive-skill loop. There, checkTiming receives the result of psvTbl.getCheckTiming(psvSklId) and is declared uint. If that accessor now returns int, assigning to uint is a narrowing conversion that C# won't do implicitly, so the variable becomes int. The comparison against 1 and the continue for any other timing keep the same meaning for non-negative values. A negative timing, if the table ever held one, would still simply be skipped.

There are edge cases to think through with the error behaviour. In the fallback path, getDefault is only called for slots that are still null. Each slot is also independent, so one missing item shouldn't stop the others from being tried, assuming withError reports rather than throws. I need to check what withError actually does: whether it logs and returns null, or raises. If it returns null, callers that dereference wepShort, wepLong, armEquip or legEquip right after the constructor lookup, or setArma itself, need to tolerate null. That still needs a look.

A test should load a unit whose weapon and equipment numbers the user owns and confirm the same items come back as before. A second test should use a unit referencing an unowned or wrong-category weapon or equipment. It should confirm that no new item appears in the user's lists and that the error path fires, for both the constructor path and the refresh path. A third should cover a unit with null slots that falls back to getDefault on its series. For the passive count, a case with mixed check timings should show that only timing 1 contributes to slot totals.